ChangeStateAction and the related state-machine and namespace glue files carry long prose summaries and inline notes. These restate what the code already shows and can drift from it. They should go, so the sources are plain code with no change in behaviour.

Today ChangeStateAction has a summary on the class, another on the constructor that takes a Func of Evtero.States.StateMachine, and an inline note in the branch where _source.Get() returns null. That branch calls _source.SendState(_state) and returns. None of this text affects what the action does. It only explains the older-versus-Fsm machine split and the resume flag in words the constructors and the null check already convey. I am removing the comments rather than rewording them, because rewording keeps the same upkeep burden.

The same cleanup applies elsewhere. It covers the StateMachineSource summaries, the Evtero.Fsm AbstractState docs, EmptyIntervalAction's summary, the header notes on the empty namespace declarations, and the header notes on the global using aliases. The declarations and aliases themselves stay exactly as they are, so the empty namespaces still resolve their imports. Nothing about dispatch changes, including the null-machine path. No new test is needed beyond the project still building and existing state-change tests still passing.